Deleting selected users and moving users to another department both fail in this user-management screen. They still address the old Chinese-named table 考勤机用户信息, with columns 编号 and 部门guid. The rest of the application now keeps users in userTable, keyed by user_No and linked to departments through class_Guid. Both actions should work against the same table everything else uses, so that a delete or a department move really takes effect and the grid shows the new department.

Today the delete path builds "delete from 考勤机用户信息 where 编号='…'", and the move path builds "update 考勤机用户信息 set 部门guid = … where 编号='…'". In both cases the number comes from the grid's localized "编号" cell. Other parts of the project now insert, look up, truncate and delete against userTable with user_No and class_Guid; chksameUser, for example, queries userTable by user_No. So these two statements probably hit a table that no longer matches the data. The ExecuteNonQuery count then never exceeds zero and the else branch runs instead.

I'm keeping the fix narrow: point both statements at userTable, match on user_No, and set class_Guid. The existing quote doubling on user_No and seleccted_class_Guid stays as it is. I'm not rewriting the SQL building, because every other statement in the file follows the same StringBuilder pattern. The move also writes the new guid back into a grid cell named "部门guid". That column name has to become "class_Guid" to match what the grid's data source now exposes. I'm leaving the localized lookups for the number and department columns alone, since those go through LangHelper. The trailing comments that still echo the old SQL are harmless.

A test should delete one or more selected users with the photo-only box unchecked and confirm the rows leave userTable. It should also move users to another class and confirm both class_Guid in userTable and the grid cell change. A user number containing an apostrophe is worth covering too. Other places that still reference the old table or the "部门guid" column need a look.